Two test files each build a throwaway temp folder of named files using their own copies of the same setup code, and one of them writes empty files. I want that setup shared by all the tests so that every test builds folders the same way and files can be told apart by their contents.

Right now one test class has a private static NewFolder that creates a random folder under the temp path and writes each named file with its own name as its text. The LoadFolder test repeats the same loop inline but writes empty strings. These two copies can drift apart. The empty contents also mean that test can't check which file ended up where, while the rename test uses the contents to confirm that firstLoaded matches the renamed file. The FormsHelper class already holds shared test helpers, so I'm moving NewFolder there as a public static and adding System.IO to its usings.

Both callers need to change. The rename test drops its private copy and calls FormsHelper.NewFolder. The LoadFolder test replaces its inline loop with a call to the helper. Its files now contain their names instead of being empty. That probably doesn't affect a test that only lists files matching the pattern, but its asserts still need a look. The folders are still never deleted, same as before.